Particle code calls the hit system through the bare name `hit`, which only works while nothing closer in scope is also called `hit`. That no longer holds, so these references can resolve wrongly or fail to compile. Every call into the hit system should resolve unambiguously, with gameplay unchanged.

In this magic particle class, the hit checks (one on the particle itself when p.face < 1000, and one per step of the owner-to-strike sweep) call hit.HitManager.CheckHit. The MakeGore override takes a hit.HitGore parameter. C# resolves that leading `hit` by searching outward from ProjectMage.particles.particles.magic. Once anything named `hit` sits nearer in that search, the name binds to it instead of ProjectMage.hit. Which declaration takes over still needs a look. Making the references fully qualified removes the dependence on lookup order. Renaming whatever clashes is the other option, but the clash may be wanted where it is.

The same qualification has to go into every particle file that uses the short form, and every CheckHit, CalculateAndDealDamage and hVals access needs it. The base virtual MakeGore and all its overrides must keep naming the same HitGore type, or the overrides stop matching. Nothing should behave differently. The test is a clean build, plus hits and gore for these particles working as before.